When drawing scale formats are saved to settings, the default format and decimal formats are written with the Default format type, and only the digit count tells them apart. Both should be stored with the Decimal type, so saved settings record a decimal format as a decimal.

Right now both ToSettings methods build a DefaultDrawingScaleFormat with ScaleFormatType.Default. The default scale format passes zeros for the denominator and the digit count, and the decimal format passes numberOfDigits. In the stored settings, the type is the same for both, and only the digit count separates them. Because of that, anything reading the settings back has to infer "decimal" from context instead of reading it from the type. I'll switch both to ScaleFormatType.Decimal and keep the zero denominator and the null last argument.

The default format then looks like a decimal with zero digits. That means numberOfDigits == 0 still has to map back to the default scale format and not to a zero-digit decimal. The loading code that reads DefaultDrawingScaleFormat probably switches on the type, so it needs checking. Settings already saved with the old Default type should probably still load. A test should round-trip both formats, including a decimal with a nonzero digit count, and also load a settings entry that carries the old Default type.